The talking-head results dialog test is weaker than it looks. It attaches its own ScoreManager and sets medal thresholds by hand, so it never checks the score manager and thresholds that a launched Balcony Shot game really has. It also covers only one case: a Facebook user with one fixed best score. The test should use the game as launched. It should check which star count appears for different best scores, and that the Facebook button shows only for Facebook users. It should also confirm which message and achievement panels are visible when the dialog opens, so regressions in the dialog's opening state get caught.

Right now EndAGame launches Balcony Shot and takes the RBGame from the GameRequestState's m_GameInstance. It then overwrites bronzeMinScore, silverMinScore and goldMinScore with 100/200/300 and adds a second ScoreManager component. The star count the test asserts therefore comes from numbers the test made up. The dialog may also be reading a different ScoreManager than the one the test set up. I want to use game.GetComponent<ScoreManager>() and leave the thresholds alone, so the asserted stars match the game's real configuration. This probably assumes the launched game already carries a ScoreManager, which I still need to confirm in its setup.

With real thresholds, the single case of 250 giving "2" no longer means much. I'll turn the fact into a theory with two rows. A best of 1000 with a non-Facebook user expects "1". A best of 2300 with a Facebook user expects "3". The Facebook assertion becomes Assert.Equal(facebookUser == 1, ...) so the button being hidden is also checked. Those expected star strings depend on the real bronze/silver/gold values, and I need to verify them against the game's config before trusting the rows.

OpenDialog always runs one Engine.Frame after PushMe. That frame is only needed the first time, while the dialog's bundle loads. Once a screen exists, an extra frame lets the opening animation move on. Then I'd be asserting on a state that has already changed instead of the state at open. So I'll only tick a frame when Screen is null, and I'll document that on the helper. With xUnit creating a fresh instance per test, Screen is probably null on the first open in each test. The guard matters for tests that open the dialog a second time.

For the opening state, I'll assert that MessagePanel1 and Messages/Message1 are active and that Message2 and Achievements are inactive. This holds even though an achievement is waiting, because the achievement view should only come later. The font, rank, time bonus and QuickComet checks stay as they are. Related tests elsewhere change too. The fade now dims to a quarter rather than zero. The special-event tests gain assertions that error messages start hidden. This test only needs to pin the dialog's results and initial visibility.